This view model and the profile view model each keep their own copy of the same list of state names and the same three gender options. The state's id comes from its position in that list, so the two copies must never drift apart, yet nothing keeps them in step. The country, state and gender pickers here also each repeat the same loop for marking the chosen row. I want the state and gender options defined once for the app, and one shared way of marking a picker's chosen row, with what the user sees left unchanged.

Right now this view model holds private static arrays StateNames and GenderNames. In its constructor it builds StateList by projecting each name to a StateData, with StateId set to index + 1 as a string. It builds GenderList from the gender names. ProfileViewModel holds identical copies of both arrays and builds its StatesList and GenderList the same way. The only difference is that its gender rows also set IsSeparatorLineVisible.

The risk is that StateId is purely positional. SelectedStateCommandClick converts it with Convert.ToInt32 into stateId. If someone adds, removes or reorders a state in only one of the two copies, the same state gets different ids in signup and in profile, and nothing would flag it. Moving the arrays into CommonUtils as public static readonly fields gives one source of truth. That class already holds the state-region lookup that the numbering feeds, which makes it the natural home. I'll keep the list construction in each view model, because the row shapes differ slightly and the id rule stays a one-line projection. The order of the names has to be kept exactly as it is, so every existing id maps to the same state as before.

The three selection handlers, SelectedCountryCommandClick, SelectedStateCommandClick and SelectedGenderCommandClick, each loop over their collection. They colour the chosen row #15D0ED and the rest #000000, and swap RadioImage between "RadioChecked.png" and AppResource.Radio1Text. The country and gender loops write SelectedGenderTextColor, while the state loop writes SelectedStateTextColor. I'll replace all three with one CommonUtils.SelectRadioRow that takes an IEnumerable<StateData> and the selected item. The alternative is a helper with a flag or a property selector to choose which colour to write, but that adds ceremony to a three-line loop. Setting both colour properties to the same value is simpler and covers every caller.

That choice has a visible consequence. Each list will now get both colour properties written, not just the one it wrote before. Where a row template binds only one of them, nothing changes. I still need to check the country, state and gender templates, in this page and in the profile page if it adopts the helper, to confirm none binds the other property expecting its default. Equality stays reference equality on StateData, as it is now. Passing an item that is not in the list would uncheck every row, which matches current behaviour.

The rest of each handler stays as it is: setting CountryName, Countrycode and CommonUtils.SelectedCountry for countries, Location, IsStateFrameVisible and stateId for states, and Gender for genders. ProfileViewModel has to switch to the shared arrays at the same time, or the duplication simply moves. Its own selection loops are probably worth moving onto the helper too, but they still need a look. AllCountryList comes from GetCountryCodeList and is untouched apart from going through the helper.

A test should pin down three things. Building the state list from the shared names gives StateId "1" for Arizona and increments by position, so the ordering contract is fixed. After any selection call exactly one row carries "RadioChecked.png" and the highlight colour. Selecting a second row returns the first to Radio1Text and black. For the state picker it should also check that stateId and Location match the chosen row.